In the wildcard pair check, the local that holds the result of PickWildUCardNos is called just `list`. It says nothing about what it contains, which makes the pair-filling logic harder to follow. Rename it so the code reads clearly, and keep the behaviour exactly the same.

This branch checks wildcard matching. PickWildUCardNos(matchingUCardNos) returns the wildcard slots, and the result is stored in a variable named `list`. The ucButt entries are filtered out and counted as pair slots, and the sorted selected cards are consumed two at a time from the low end. At the end, getCardCount over the non-ucButt entries is compared with how many leftovers remain. Because the name `list` is generic, the reader has to go back and see that it holds slots and not cards. That matters most in the final return, where it sits right beside `sortedLeftovers`.

I am renaming it to `wildSlots` and updating both places that use it: the ucButt filter and the final comparison. No other code uses the local, so nothing outside this branch needs to change. Behaviour does not change, so no new test is needed. The existing wildcard matching cases should still pass unchanged.